The design console no longer compiles. It still checks save and transfer results with the old "none" error values: `ErrorCode.NONE` for save loading and `GameDataTransfer.ErrorType.None` for the upload callback. Those success values have since been renamed in the saving and transfer code. The console should build again and keep working exactly as it does now: loading main records, pushing edited data into the game, and reporting finished uploads.

The console compares `error.Code` from `SaveManagerInstance.LoadMainRecord` and `LoadRecoveryData` against `ErrorCode.NONE`. In the upload delegate it compares `obj.ErrorType` against `GameDataTransfer.ErrorType.None`. The success value in the saving layer is now `ErrorCode.NoError`. The transfer error type probably moved under `GameDataTransfer.Error` as a nested `Type` enum, with `NoError` as its success member. So these references no longer resolve. The fix is to point each comparison at the new success value and keep the logic as it is.

On a successful load, `LoadedMainData` and `LoadedGame` still update. Any other code leaves the previous data untouched. A non-success recovery load still logs through `Debug.LogError`. The upload callback still sets `uploadStatus.Text` when there is no error. I could add compatibility aliases for the old names, but that would keep the old naming alive, so updating the call sites is cleaner. The equality and inequality directions must not flip. Other console files that use these enums probably need the same update and still need a look. A test should confirm that a successful load replaces the loaded data, that a failed load keeps it, and that only a successful upload shows the completion text.